When an SRP logger's status is read, each channel's low and high alarm limits should be given in engineering units. Today they are not. The status panel, Setup and GetAlarmCondition all rely on those values, so they show and compare against the wrong numbers. After a status read, each limit should equal what the logger's own equation gives for the raw limit the device reports.

When the SRP logger reads its status, it builds a LoggerEngRawArgs for each channel's low and high alarm. Each one carries the channel, the channel type, the raw limit (LowAlarmRaw or HighAlarmRaw), UseArgsMaxMinLimits and a RawMin worked out from FactZero and FactSpan. The catch is that the args are tagged with enumEventID.ChannelRawAlarmLow and ChannelRawAlarmHigh. The event ID probably tells the equation which way to convert, so the engineering value written back to LowAlarmEng and HighAlarmEng is not the raw limit run through the channel equation. Retagging the args as ChannelEngAlarmLow and ChannelEngAlarmHigh puts the fix at the one place the limits are produced. The other route would be to convert again in each consumer (the status panel, Setup, GetAlarmCondition), which spreads the same logic across several places. I still need to check whether anything else depends on the raw-alarm event IDs for these args.

The test needs care about ordering. The equations only exist after the first status, so it reads status, initializes the frame logger for SRP, then reads status again. The device holds a high alarm of 4095, and the test asserts that the raw value is exactly that. It then converts that raw value through RealtimeFrameLogger.ConvertRaw2Eng with TempComp 25 and checks that HighAlarmEng on channel 0 matches the result. It also asserts the converted value is non-zero, so a default zero cannot pass by accident. The low limit gets the same fix, but the test only covers the high one.